Three bugs in the LiquidacionMP (raw-material settlement) entity need fixing. First, loading a settlement by number and company leaves its aguaje value empty, so saving it back through Modificar wipes the stored aguaje. Second, Top1 filters on the wrong column, so asking for a settlement by number matches the purchase code instead of the settlement number. Third, ObtenerUltimoNumero returns 1 both when a company has no settlements and when its highest number is 1, so callers cannot tell the two apart. Each should return correct data.

The constructor taking codliquidacion and codempresa runs a SELECT that lists most of the LiquidacionMP columns but not aguaje. It copies lote_real, tipo, status and the numeric fields into the private backing fields, and paguaje is never set. Modificar writes every field back, so a load-then-save round trip overwrites the stored aguaje with null unless the caller sets it first. The fix is to add aguaje to the column list and assign paguaje from the row the same way the other string fields are assigned, with ToString. A DBNull probably becomes an empty string rather than null, and Modificar should get a look to see how it writes an empty aguaje.

Top1 takes a codliquidacion argument but compares it against codcompra. Its own select list and ORDER BY are both on codliquidacion, so the filter should be codliquidacion too. I am not dropping the argument or reworking the query. Callers pass a settlement number, and the rest of the method already treats the result as settlement rows. I should still check whether any caller actually relies on the codcompra match before changing it.

ObtenerUltimoNumero wraps MAX(codliquidacion) in ISNULL with a fallback of 1. An empty company and a company whose top settlement is 1 therefore give the same answer. Changing the fallback to 0 removes that ambiguity and fits the usual "last number plus one" pattern. The catch is that any caller that treats the 1 as "the next number to use" would now get 0. ObtenerNumero sits right after this method and may compute the next number differently, so I need to read it and the callers of ObtenerUltimoNumero before relying on the new value.

Tests should cover three things. A settlement loaded with the constructor and saved again should keep its aguaje. Top1 should return the row with the requested codliquidacion even when codcompra differs. ObtenerUltimoNumero should return 0 for a company with no rows and 1 for a company whose only settlement is number 1.